The business layer should build against the Entity Framework 6 context and entity classes that now live in Zalrivex.Skyline.EntityFramework. This file still imports namespaces it does not seem to need, and those may no longer be available. It should compile cleanly without those leftover dependencies.

This file imports Zalrivex.Skyline.Objects.JdfObjects, Zalrivex.Skyline.Library.Blobs and Zalrivex.Skyline.EntityFramework.Extensions. As far as I can tell, nothing in the file uses a type from them. The EF types the file relies on come from Zalrivex.Skyline.EntityFramework, which stays imported. That namespace is where SkylineEntities and the code-first entities such as Library, Portal, Basket and Product are being defined. The stale imports probably date from an earlier data layer. If those namespaces no longer exist, or are no longer referenced, the file fails to compile on the imports alone. I would rather drop them than restore project references just to satisfy unused directives, because that keeps the business layer free of dependencies it does not need. The sibling ProductManager files get the same cleanup.

The risky one is EntityFramework.Extensions. Removing an extension-method namespace can quietly change which method a call binds to, or break a call outright. So before deleting it I still need to check that no call in the file resolves to one of its extension methods. The two other namespaces only matter if a type name from them is used, and the compiler will flag that. Nothing else in the file should change, including the other using directives. The check is a full build of the business layer. Existing tests of its library and basket operations should pass unchanged.